The staff-login test seeds its user row by calling the data-access helper directly, using the raw connection string and command type. The same seeding logic already exists in the main service test class. The test should reuse that shared setup instead, so the test project has one way to run seed SQL.

Right now StaffLoginReturnsTheUserAndMessageByRef calls SqlHelper.ExecuteNonQuery with SqlHelper.GetConnSting() and CommandType.Text to insert user 8 with LoginId "qian". ServiceTests already has a private static Sql(sql, params SqlParameter[]) that makes exactly that call. The insert here is a copy of what that helper does. That copy is also the only reason this file imports SelleNo.UserLimit.DBUtility. If the connection lookup changes, both copies would need editing.

I'll make ServiceTests.Sql internal so other test classes in the assembly can reach it. I'll keep it off the public surface. Then this test calls ServiceTests.Sql with the same statement and the same @LoginId parameter, and I drop the DBUtility using. I could move the helper into a new shared base class, but that is more churn than this needs. The test's assertions and behaviour stay as they are. It should still insert the row, log in as "qian", and check the returned user and message. Other tests may duplicate the same call and probably deserve a look as well.